Two marker handling faults need fixing. Resetting the marker pool checks the pooled markers but then walks the in-use list, so pooled markers are not deactivated and the loop can index a list the check never validated. Synchronized note pairs also take the worse quality from the wrong marker, so paired hits score incorrectly. The odd-looking outer span setup should also be documented.

In the pool routine, the early return only guards `pool.InPoolObjects` being null or empty. The loop that follows indexes `pool.InUseObjects`, a list the guard never checked, and each non-null entry gets `gameObject.SetActive(false)`. That is the wrong set: the routine is meant to handle pooled markers. I'll loop over `InPoolObjects` with a foreach, so the list walked is the one the guard checked. I keep the null skip for each entry. Whatever later in the loop body reads `nm` should probably still hold for pooled markers, but I'll look at it.

In the synchro judgment, when `marker.isSyncroTargetTaped` is true, the code clamps `judge.quality` to the lower of two values. The comparison uses `marker.syncroQuality`, the current marker's own field. The quality that was recorded belongs to the partner, reached through `syncroTargetHeadMarker`, so that is the one to compare against. I'll assume that reference is always set when the taped flag is true, and check this.

A test should tap the head of a synchro pair badly and its partner well, then assert that the final judgment drops to the head's quality. Another test should confirm that resetting a non-empty pool deactivates the pooled markers.

The `outerSpan = skillModInner` line looks like a copy slip, but using the inner span is deliberate, since the outer window may not fit. I'll only add a comment saying so.